During a course, the device back key should pause the game the same way the pause button does, but today the player has to tap the on-screen button. Back should only pause while the HUD is showing. Opening the shop from the pause menu and pressing back should still return to the pause menu. Separately, when the game starts offline, the store's hard-currency packs should still be listed, and no today's-special badge should appear.

The store test now reaches the pause menu by pressing UIGameplay Pause directly, so it never checks that the back key pauses a run. On the gameplay side, GameplayComponent starts the ghost and listens for the end of the course, but it never registers with AndroidBack. I will register the back handler when the context starts and when it regains focus. I will unregister it on unfocus, on leave and when the course ends. That way, while the store or a popup covers the course, their own back handling wins, and after the tally nothing pauses.

The handler calls Pause only when the HUD is active. The pause popup hides the HUD, and so does running out of time, when the game is already frozen. I prefer that check over tracking extra state. In the test I will swap the pause press for "back", then open the shop, press back and expect the pause menu again. I will also add an offline run that opens the hard-currency tab and asserts that the pack clone is listed and that no SaleBadge appears.